The protobuf serializer code for the Proto_JavaNet types is full of explicit casts that convert a value to the type it already has, such as `(int) value.level` or `(bool) value.hasPlayer`. They do nothing, but they make the writers harder to read and hide the real shape of each field. They also probably trigger redundant-cast warnings. Remove this noise from the writers, and from the matching reader code, so each assignment says plainly what it does. The bytes on the wire must not change for any message.

Each writer method here checks that the runtime type is exactly the expected Proto_JavaNet class and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then copies each integer or bool member into a local and writes a field header and the value with ProtoWriter.WriteInt32, WriteInt64 or WriteBoolean. Some fields are written every time, such as partId and hp on PartObj and every integer on PkCountryInfo. Others, like most of the members in the writer around hasPlayer and in PlayerInfo, are skipped when the local is zero. Every one of those locals is filled through a cast to its own declared type: int to int, long to long, bool to bool.

I want to drop those casts and keep everything else. The members are probably already declared as int, long and bool, so the casts are identity conversions and have no effect at runtime. They only add clutter. I still need to check the member declarations in the Proto_JavaNet classes. The compiler will help with that check. If a member were an enum or a wider type, a plain assignment would no longer compile. If it were a narrower integer type, the implicit widening keeps the value exactly the same. So a clean build shows that nothing real depended on a cast.

I could go further and pass value.level straight into WriteInt32 without the local. I am not doing that. The locals are what the zero checks test, and keeping them leaves the control flow of every method as it is. That matters most in the methods where the comments explain behaviour. hasPlayer is always written, even when false. A zero identity or playerId is not sent, so a reader that fills an existing object keeps that object's old value. iconFrame goes out as field 9, and field 8 is not written by this method. Each field number, wire type and guard stays the same. Only the right-hand side of the local's assignment gets simpler.

The reader side has the same pattern and should be cleaned up in the same pass. In the ProtoSerializer reader methods, casts such as `(long)source.ReadInt64()` or `(int)source.ReadInt32()` wrap calls that already return that type. In the list-reading code, `(int) reader.FieldNumber` is saved so the loop takes only consecutive entries with that field number. Removing the cast there does not change the loop, because the saved value is the same. I will also search for other serializer methods with the same kind of cast, so the cleanup is consistent and not partial.

For edge cases, bool is the only non-integer member that is cast, and it is still written unconditionally. The long members (playerId) still go through WriteInt64, and the one zero check on playerId still compares against 0L. Negative ints are written exactly as before, because nothing about the value or the writer call changes. None of these methods needs a comment changed, since the comments describe field order and default handling, and both stay the same.

A test should show that the serialized output is the same before and after. It should round-trip a populated instance of each affected type and compare the bytes to a known encoding. It should also check the default-related behaviour. A false hasPlayer still appears on the wire. Zero-valued guarded fields are left out. A fresh reader gets 0 back for them. iconFrame is written as field 9. On the reading side, a repeated field should still resolve to the last value, and split list entries should still be collected.